Four items in the main window menus do nothing when clicked, though they appear in the menus with labels: "Bulk Associate Asset Records", "Compact and Repair Reports", "Export Database" and "Import SMP Configurations". Each one should start the job its label describes. Bulk Associate should open the asset-association import wizard. Compact and Repair should clear reports marked as deleted, and their data, out of the report database. Export Database should run the database export. Import SMP Configurations should open the SMP configuration import form. Users expect these entries to work, and they currently fail silently.

Each of the four menu items is set up in the designer with a name, size and text, but none has a Click event attached. Clicking one runs no code, so they look finished but are inert. Nearby items in the same code already follow a clear pattern. Exports go through RunIrisExport with a handler, as intersectionNodeToolStripMenuItem_Click does with IntersectionNodeHandler. The SMP export calls myWorkManager.OpenSmpConfigExportForm. Imports that open a modal UI build an object and run it.

I'll add one handler per item next to its related siblings and wire each in the designer with a Click += line. Bulk Associate creates an ImportWizard from the AssociatedAssets DataExchange namespace, passing assetRegisterService and an IDatabaseService resolved from unityContainer. I'll wrap it in a using block, since the wizard is probably disposable, and call wizard.Run(this). Export Database passes a new DatabaseHandler(_variableManagerService) to RunIrisExport so it matches the other Iris exports. Import SMP calls myWorkManager.OpenSmpConfigImportForm to mirror the export. Repair Reports builds SSASReportsCleanup from the IReportingService resolved from the container and calls CleanDeletedReportsWithUi(this). That type comes from the SSASReporting Implementation namespace, so I need that using directive as well as the DataExchange one. I'll add a short comment on the repair handler saying it removes deleted-marked reports and their data, because the menu label "Compact and Repair" undersells what it does. Resolving services from the container at click time, the way the other handlers here do, avoids adding new fields.

I still need to check that ImportWizard really implements IDisposable, and what constructor arguments DatabaseHandler and SSASReportsCleanup expect. I also need to confirm that OpenSmpConfigImportForm exists on myWorkManager. Passing `this` as the owner keeps the dialogs modal to the main form. Error handling is probably inside those components, as it is for their siblings, but that needs a look.

A test should confirm each menu item's Click is wired to the right handler. Each handler should call its collaborator: the wizard with the correct services, RunIrisExport with a DatabaseHandler, the cleanup with the reporting service, and the SMP import form. A manual check of each menu item in the running app would confirm that nothing is still inert.